When a page sets the tree grid's checkbox icons through its COM interface, the nodes still have no checkboxes. A page that supplies these icons expects checkable nodes, so giving the icons should be enough to turn node checkboxes on.

The container already keeps IconCheckBox0 and IconCheckBox1, and a page can assign them. Assigning them only stores the strings, though. Whether the underlying TreeGrid draws checkboxes depends on its chk_enable flag, and setting an icon never sets that flag. A page that supplies the icons gets nothing visible. I will implement ITreeGridComIncoming.IconCheckBox0 and IconCheckBox1 explicitly. Each getter and setter passes through to the existing property, and the setter also sets ((TreeGrid)grid).chk_enable to true.

I considered putting this in the public properties instead. I keep it on the COM path because that is how pages reach these properties, and internal callers keep their current behaviour. Setting either icon alone enables checkboxes. The cast assumes grid is always a TreeGrid, which probably holds for this container, but I should confirm it. A test should set one icon through the interface and check that chk_enable becomes true, and check that the getter returns what was set.